When several queued message batches are shown at the same moment, each on its own background thread, Mono's Windows Forms fails and messages are lost. Messages should appear one at a time, and the caller should still never wait.

Each call to START in Show_FRMS probably hands the work to a background thread of its own. That thread drains MSG with MessageBox.Show in a loop, and any exception is swallowed by the catch. If two instances, or two START calls, overlap, two threads open message boxes concurrently. Under Mono's Windows Forms that breaks. The failure is caught silently, so the remaining queued messages are simply dropped.

The fix is to serialize the showing with one process-wide lock. It has to be a static object, not an instance field, because separate Show_FRMS instances are what collide. I only wrap the drain loop. The thread creation stays as it is, so the caller still returns immediately. Later threads block in the background until the open message closes.

One edge case: MSG itself is not synchronized. Enqueuing while a drain is running remains a separate concern that still needs a look. A test should start two instances together and check that their messages never overlap and that none are lost.